The translation keys that the sync view models use for user-facing messages have inconsistent, unclear names. Some carry the name of an old view-model class, some are opaque numeric codes, and some describe a different situation than the one where they are used. This makes the messages hard to find, review and reuse, for example the client time-out, duplicate group name and invalid path messages in the server sync page. The keys should be named for what the message means, consistently across client and server code. The text users see should not change, and each message should still clear correctly.

In the server-side sync page view model, every user-facing error goes through MultiLanguage.DataProvider.GetTranslatedStr with a member of QueryData. The client time-out message is looked up with BaseViewModel_MsgClientTimeOut in three places. The first is when a device drops while matchViewModel is in InputPinCode. The second is inside the offline-handling loop. The third is in the else branch near the end of the file. The group-name check uses SyncPageViewModel_GroupNameHintMsg when the group already has one device, and BaseViewModel_InvalidPathName when the name is not a valid path. These key names describe where a string once lived, not what it says. The other view models have the same problem with names like ErrorMsg_C_Time_Out, A0112E_ERROR_OCCUR_WHILE_SNYC and A0000027_SYNC_INTERRUPT.

The fix is to switch this file to the meaning-based key names, alongside the matching renames in the client and server task view models. Here that means ClientTimeOut, GroupNameErr and InvalidPath. I am not adding a mapping layer or keeping the old names as aliases. Aliases would leave two names for one string, and that is the confusion I am trying to remove. A straight rename means the compiler points out every place that still uses an old name.

The case that matters most is the block guarded by IsClientConfFail. It decides whether to clear syncTaskViewModel.ErrorMsg by comparing it with the literal "Client Time Out", with the translated time-out string, or with ErrorMsgPair. That comparison has to use exactly the same key as the three places that set the message. If one site keeps the old key while another moves to ClientTimeOut, and the two translate differently, the message never clears. So I change all four uses together and leave the literal fallback and the ErrorMsgPair check as they are.

Other code needs a look too. Some of these enum members are cast to ushort and sent to the peer through SendErrorMessage, so renaming must not change their numeric values. I will check that QueryData keeps the same underlying numbers, or that both sides are rebuilt together. The resource or lookup table behind GetTranslatedStr probably refers to these names as well, so each renamed key must still resolve to the same translated text.

Tests should confirm that the time-out path sets ErrorMsg to the translated time-out text and that the IsClientConfFail branch then clears it. They should also confirm that a duplicate group name and an invalid path each set GroupNameErrorMsg to the expected text and make the validation return false. A check that each renamed key returns a non-empty translation would catch any key missing from the lookup table.